When a text box is used as a filter field, its allowed operators are kept as one raw comma-separated string. The filter "where" control, meanwhile, splits that string itself before restricting its operator list. This leaves the parsing in two places and gives callers two different shapes for the same data. The text box should expose the allowed operators as an already-parsed list. Callers can then hand it straight to the filter control, with no text splitting on their side.

Today AvTextBox takes _povoleneOperatory in its filter constructor and stores it unchanged in a string field. The PovoleneOperatory property exposes that same raw string. The filter where control's NastavOperatory also accepts a string. It splits on ',' and ';' with RemoveEmptyEntries, turns an empty input into null, and passes the resulting array to cmdWhereOperators. So the real consumer wants an array, and the string is just a carrier that gets parsed downstream.

I'll parse once, in the text box constructor, using the same rules: null or empty gives null, otherwise split on comma and semicolon and drop empty entries. The field and property then become string[]. DefaultValue(null) stays valid. I'll keep the constructor parameter a string so existing definitions that pass "a,b;c" still work. I'll update the constructor comment to say the operators are comma-separated. NastavOperatory changes to take string[] and forwards it directly. Callers that read PovoleneOperatory or call NastavOperatory with a string probably need updating and still need a look. Note that entries are not trimmed, so "a, b" keeps a leading space, the same as before.

A test should pin down several cases. Null and empty input should give null. A mixed ',' and ';' input should give the expected array. Adjacent separators should produce no empty items.